The hero ultimate training bag gift panel can crash when it opens or refreshes without a sell configuration (confSell is null), for example when the passed data has none. Also, heroes and items left over from an earlier opening can linger. The panel should open and refresh its buy button and price without throwing in these cases, and each opening should start from empty reward lists.

Right now OnData reads the Param, gets giftInfo for GiftType.HeroUltimateTrainBag, and then calls GetGiftDrop(confSell.sn) straight away. The null check on confSell only comes after that, in "info != null && confSell != null", so it comes too late: a null confSell throws before it is ever tested. The buy-button refresh and UpdatePrice have the same problem, since both call GetShopGemsItem(confSell.sn) without a guard. Also, heroes and items are filled during OnData but never reset there. If the panel instance is reused, the new data probably gets added on top of the old entries, or the lists may be null on the first use. I'll still need to check where they are declared.

The fix is to create fresh heroes and items lists at the start of OnData. Each lookup that reads confSell.sn then gets a ternary that yields null when confSell is null. The existing "if (info != null ...)" and "if (item != null)" branches already handle a null result, so I don't need an early return that would skip the later UI setup. A test should open the panel with confSell null and with a valid one, then reopen it, and check that there is no exception and no duplicated rewards.